AI enemy tanks are created outside the normal player refresh, so the network manager does not know about them. Tank lookups by view id fail for AI tanks, and those tanks are missing from the list of all tanks. AI tanks need to be registered and retrievable by view id, like player tanks.

NetworkFoo keeps player tanks in mAllTanks, keyed by NetworkViewID, and exposes the values through the existing accessor. Tanks enter that dictionary only when RefreshPlayer2 builds them. EnemyMgr builds AI tanks directly and gives them a view id through InitializeWithNetworkViewID, so they never reach the dictionary. Anything that walks mAllTanks, or looks a tank up by view id, misses AI enemies. That matters more now that AI accounts get team rosters and reports in Judge.

I'll add a small AddTank(viewId, tank) that writes through the indexer. A re-register with the same id then replaces the old entry and does not throw, as Add would. I'll also add GetTank, which uses TryGetValue and returns null for an unknown id, so callers need no try/catch. EnemyMgr still needs to call AddTank after it assigns the view id; I'll check that spot. A test should check that a registered AI tank is found by id, that a second tank with the same id replaces the first, and that an unknown id returns null.